The Facebook account removal test digs the "Remove Facebook Account" item out of the open context menus inline, through reflection. It fails if the menu is not visible yet when it looks. New UI tests need the same lookup, so it should be shared and wait until the menu appears.

Right now the test right-clicks the Facebook node. In one expression it then reflects into ToolStripManager's private static "toolstrips" list, keeps the visible ContextMenuStrips, flattens their items and calls Single on the text. This has two problems. It runs once, so if the menu has not shown yet when that snapshot is taken, Single throws. It also throws if more than one visible menu holds an item with that text. The next tests (caption editing and others) need the same lookup, and copying this reflection block into each of them would be poor.

I am moving the lookup into a shared helper on the fixture, Popup(text). It polls with Until, reads the list on the form thread through On, and takes LastOrDefault, so the newest matching item wins instead of failing when a stale menu is still around. The helper needs System.Collections.Generic there. The test should still pin down that clicking the item empties the node's children and strips SessionKey from the config.